When a site's current channel bandwidth changes after the air stage has been read, the site's ACS flag and channel lists still reflect the old bandwidth. Those values should be refreshed for the affected local or remote site whenever its current bandwidth changes, so the link details stay consistent.

When a basic-data answer arrives, the code compares the site's CBWObj.AttrValue with the stored current bandwidth. For the local site it compares against m_localCurrentChannelBandwidthValue, and for the remote site against m_remoteCurrentChannelBandwidthValue. If the value differs, the code stores the new value and sets linkDetailsChanged. However, the ACS flag and the channel lists are derived per bandwidth against the site's current one, probably in UpdateCBWValues. If the air stage was read before an answer that carried the bandwidth, those values stay based on the stale bandwidth. The other code already says the stage is read again in that case. It should also be read once more when the answer actually comes.

The fix is to mark the air query for repair right where the bandwidth change is detected. I will call SetRepairItem(AirQuery, true) for the local site and SetRepairItem(AirQuery, false) for the remote site. This rereads only the side whose bandwidth moved, and it does not recompute locally from partial data. I will also update the comment in the other file to mention BasicDataUpdated. A test should check two things. A bandwidth change on one side must schedule an air requery for that side only. An unchanged bandwidth must schedule no requery.